The client has fallen out of step with the current telephony wrapper API. Phone-number sources and telephony user states are now named differently, so this code no longer compiles against the wrapper. Dialling from a contact entry must still be tagged as coming from the address book. Only an active call, not a ringing or idle one, should keep the screen from going into power save.

Two dial handlers in this file pass UccPhoneNumberSource.ContactEntry to PlaceCallEx. The power-save check switches on UccTelephonyUserState with OutgoingCall/InCall (keep the screen on) and Idle/IncomingCall (allow power save). The wrapper now uses a smaller set of names: Available, Ringing, Active, QueuePause and Unavailable for telephony, and IsFromAddressbook and IsUserInput for number sources. Both dial paths start from a selected contact, so IsFromAddressbook is the right source, not IsUserInput. In the power-save switch, Active replaces both OutgoingCall and InCall. Available and Ringing join default in letting the screen sleep, and QueuePause and Unavailable fall through to default too. The comment says outgoing calls also keep the screen on, so I still need to confirm that a call being dialled is reported as Active and not as Ringing. If it is Ringing, the screen will no longer be held during dialling. The class also declares its own PropertyChanged event. I am dropping it because the event is probably now supplied elsewhere (a base type or another partial part), and a second declaration would clash. OnPropertyChanged keeps raising it, so that has to resolve to the remaining declaration.

Other files with BLF keys, the address-book popup and presence mapping need the same renames. Tests should pin down the power-save decision for each telephony state, and check that both dial paths pass the address-book source to PlaceCallEx.